Under Mono, the exerciser's editor misbehaves in two places. A student program that crashes with an unhandled exception is treated as a normal end, so "exécuter avec infos" stays disabled. Opening a .txt or .html file in the editor does not fall back to plain text either. Both should work under Mono as they do on Windows.

The process exit handler treats any exit code of zero or more, plus -1073741510, as a normal end. On Windows an unhandled exception gives a negative code, so that check works there. Under Mono, an unhandled exception ends the process with exit code 1, which counts as non-negative, so isIncident stays false and execavecinfosToolStripMenuItem is never enabled. I am narrowing the normal case to exactly zero or -1073741510. The catch is that a program deliberately returning a positive code now also counts as an incident, which seems acceptable for an exercise runner.

In the open handler, LoadFile in RichText mode is expected to throw ArgumentException on non-RTF content, and the catch then reloads the file as plain text. Mono loads non-RTF text without throwing, so the fallback never runs. I am checking up front whether the file starts with "{\rtf" and throwing ArgumentException myself if it does not, which keeps the existing catch path unchanged. Tests should cover two things. A crashing program must enable the with-info run. Opening a .txt or an RTF .cs file must load the expected text.